The button script keeps two timestamps for its press/release animation, and they are called `timeStart` and `timeStart2`. Nothing in those names says which event each one records. As a result, the timing logic that keeps the press and release animations from overlapping is hard to follow, and it is easy to pass the wrong one into a delta calculation. I want both fields to have names that say plainly which is the press time and which is the release time. The button's behaviour must stay exactly the same, since this is purely about readability.

The button records two moments with `Time.realtimeSinceStartup`. `timeStart` is set when the press animation begins. `OnButtonTouchUpInside` and `OnButtonTouchUpOutside` read it to hold the pressed look for `animationDuration` plus 0.05 s from touch start. `timeStart2` is set in `OnButtonTouchUpInside` after that wait, just before the scale tween back to `originalScale` starts. The press coroutine reads it so that a release animation that ran recently finishes before a new press animation starts. A nonzero check guards that read, so zero means no release has happened yet. The suffix "2" hides all of this: a reader has to trace every assignment to learn that one field is the press time and the other is the release time.

I'm renaming them `timePressStart` and `timeReleaseStart`. I'm not adding a comment to the old names, because the code's own comments already explain the wait arithmetic, and the field names are the one place the meaning is still missing. The change is a pure rename. Both fields are private by default since they have no modifier, so nothing outside this script can reference them. Every read and write has to move together. That means the `!= 0` guard, the delta in the press coroutine, the two deltas in the touch-up coroutines, and both assignments. The initial value of 0 stays, so the "no release yet" meaning holds.

The same unclear-name cleanup applies elsewhere. Other scripts have `CheckIfGameEnded2`, `checklevel`, `sHandler`, `val` and `absVel`, and I'm giving those descriptive names in the same pass. No behaviour should change. A quick check is enough: press and release in quick succession, both inside and outside the button, and confirm the animation timings look the same.